The tolerance-based comparers for Vector2D, Vector3D and sequences of them give hash codes that break the hashing contract. Two vectors or point lists that Equals treats as equal within Tolerance can hash differently. As a result, dictionaries, HashSets and Distinct keep near-duplicates apart. Hashing should be consistent with tolerant equality, so that equal values always land together in hash-based collections.

Right now the single-vector comparer's GetHashCode returns the vector's own exact hash. The sequence comparer XORs each element's exact hash times 397. The existing doc comment even admits that equal-within-Tolerance vectors can hash differently. The root cause is that tolerant equality isn't transitive, so no bucketing or rounding of coordinates can work: two points straddling a rounding boundary are equal but land in different buckets. Snapping to a grid only moves the problem around.

So for single vectors I'll return a constant 0, the same approach the coordinate-system comparer probably already takes. For sequences I'll return the element count. Sequences equal within tolerance presumably must have the same length, but I should confirm that Equals checks length rather than, say, comparing up to the shorter one. Counting enumerates the sequence, which is fine. Performance in big hash sets degrades to linear scans, and that is an accepted cost of correctness.

Tests should take pairs that differ by less than Tolerance, including ones straddling what would be a rounding boundary. They should assert equal hashes, and that a HashSet built with the comparer keeps only one of them. For sequences, they should check that equal lists hash alike and that empty sequences hash to 0.